The DomainConfigType enum members used to fetch and save domain settings are vague and inconsistent. The SMTP relay settings use SmtRelaySetting in one place and Domain_Email in another, although both refer to the same configuration. The members should be renamed so each says what configuration it selects, and readers and writers of the same settings should agree on one name.

This handler loads the domain's SMTP relay rows with GetDomainConfigList(DomainConfigType.SmtRelaySetting, domId). Depending on whether Action is 1 or 2, it hands the edited list to SaveSetting or ApplyToAll under that same member. Other settings code reads SMTP rows as Domain_Email. Elsewhere, fax-related screens use Domain, user screens use User, and a preference screen uses Relate. None of these names says what it selects. I am consolidating the enum so that the SMTP paths use SMTPRelay, and I am updating every call site with it: FaxSetting, UserPermission, DomainSetting and DomainCustomRule elsewhere.

In this file the change is only the name at the three call sites. The fetch, the null-tolerant Find handling, and the action branching stay as they are. Whether SmtRelaySetting and Domain_Email mapped to the same stored category before still needs a look. If they did not, merging them changes which rows this screen reads and writes. A test should save through this handler and then read the rows back through the SMTP toggle path, and the two should return the same rows.